When uploading the current page from the equations view, the equation lines' variables are not included in what gets sent. Their bit field, variable, operator, condition and result values should go with every page upload, covering every line from the first through the last.

The equations view only holds the timer and operator handling. It has no list of the device variables behind the equation lines, so nothing tells Upload current page which values to read. Each line has six fields: BITFIELD, VAR1, VAR2, OPERATOR, CONDITION and RESULT. Their names follow the pattern D1_EASYFLEX plus a two-digit line number. I'll add a static PageVars property that builds these names. It loops from 1 up to and including LDataGensysCompact.EasyFlexNbLine, so the line count comes from that constant and is never hard-coded. The two-digit format matters: line 1 must become "01". I still need to check how the upload code finds a view's PageVars, and whether it does so by name.

Separately, in ConfigAndLaunchFileDialog the firmware case sat in a default branch that ran inside the dialog callback. I'm moving it to an early check on OPEN_UPDATE_FILE, so the "Update failed" status appears without any dialog opening. A test should pin down the count, EasyFlexNbLine times six, plus the first and last names.